The CSV export shows the wrong CreatedOn and ModifiedOn times. The timestamps are stored in UTC, but the export treats them as times in the default time zone and shifts them toward UTC, so the offset is applied in the wrong direction. Exported dates should show the stored UTC time in the configured default time zone, and missing dates should still export as empty text.

Today CreatedOnToString and ModifiedOnToString pass the stored value to TimeZoneInfo.ConvertTimeToUtc with PcStaticProxy.DefaultTimeZone as the source zone, then format it with CsvTableDateFormat. That only works if the stored time is local to that zone. The records hold UTC, so every exported time is off by twice the zone's offset and can land on the wrong day. The fix is to call ConvertTimeFromUtc with the same zone. It keeps the null check, the cast and the format string as they are. I do not want to change the stored data or add a separate UTC column, because the display layer is the only part that reads the value the wrong way.

The same mistake is repeated in sibling query-object wrappers, including their RejectedDate and AuthorizedDate strings and their comments, so those have to change together with this file. Any comment near this file's properties that describes the old direction probably needs a look too. The failure cases change as well. ConvertTimeFromUtc throws ArgumentException for a value whose Kind is Local and treats Unspecified as UTC. The old errors for a Kind that did not match the zone and for a time inside a skipped daylight-saving hour no longer apply. A test should check that 02:30 UTC in a zone at UTC−3 exports as 23:30 on the previous day, and that a null date still exports as an empty string.